Calling `AddItems` with an empty batch, whether an empty array or an empty list, fails. It should not. An empty add should still raise its Add notification, with no items and a start index equal to the collection's current end. Non-empty batches must still report the position of their first new element.

Both `AddItems` overloads append the batch with `Items.AddRange`. They then build the Add event's start index from `Items.IndexOf(i[0])`. With an empty batch, `i[0]` does not exist, so indexing it throws before any notification goes out. Even for non-empty batches, `IndexOf` scans from the front. It could probably report an earlier position if an equal item is already in the collection, and it costs a linear search on every add. Since `AddRange` always appends at the end, the batch starts at `Items.Count - i.Count`. That is exact, cheap and well defined when `i.Count` is zero, giving the current count. I prefer this over returning early for empty input, because subscribers then still see a consistent Add event.

The existing test should gain empty-array and empty-list calls after the two earlier adds. With three items in the collection, each call should produce an event with `NewStartingIndex` 3 and zero `NewItems`. The test's later Clear assertions then move from event index 2 to event index 4.